The clan menu crashes on open when the player's clan has no members, because sizing the scroll window reads the first clan button. An empty clan should still open the menu with a correctly sized scroll area, so the screen doesn't break before anyone is recruited.

The constructor builds clanFramedButtons by looping over ClanManager.ClanManager.clanList. It then sizes the scroller's window from clanFramedButtons[0].DrawRect.Width times clanFramedButtons[0].scale. When the clan list is empty the loop adds nothing, and indexing element zero throws. The existing comment even admits this failure. The window only needs the width of one drawn button, and every button is probably built with the same frame size and scale. So the width doesn't actually depend on any particular member existing.

I'll compute the width from fixed values instead: 92 wide at a scale of 2.6. That probably matches what the buttons use, though I still need to check the FramedButton construction in the loop to confirm both numbers. I prefer this to guarding with a count check, because a guard would leave the scroller with no window at all. The height and offset stay as they are. I'll also trim the comment, since the crash is gone but the build-once limitation remains. A test should open the menu with an empty clanList without throwing, and confirm the window width matches a button's drawn width when members exist.